The phone-number selection control no longer compiles against the rest of the project. It imports Bootstrap as though it were a namespace, but Bootstrap is a class. It also uses a navigation effect and a running-platform value whose names do not match the ones the other screens now use. Because of this, the project will not build. The three forward navigations to the PIN-validation screen should keep their horizontal slide, and the Windows Phone branch of the mobile-connect permission request should still run on that platform. Nothing else about the screen should change.

The file opens with `using Bootstrap;`, but Bootstrap is declared as `public class Bootstrap : MonoBehaviour`, not as a namespace. A plain using directive on it is an error. To reach its static members without qualifying them, I need `using static Bootstrap;`. I still have to check which members of Bootstrap this file actually uses. The same control also opens ValidarPinUsuario in three places, each with `Navigation.navigateForwardTo(validarPin, Navigation.Effect.Right)`. In one place it branches on `Platform.RunningPlatform.WindowsPhone` before calling RequestAutenticarInfoClientePermisos.

The other screens are converging on a single set of names. Bootstrap and the chart screen now use `Navigation.Effect.HorizontalSlide` where they had SLIDE or Slide, and `Default` where they had FADE. Every Windows Phone variant is compared against `RunningPlatform.WP8`. So Right and WindowsPhone are probably no longer members of those enums. I am mapping Right to HorizontalSlide because the intent here is a sideways push to the next page, and that matches how the other forward navigations are being written. I am not keeping a separate direction-specific value, and I am not switching to Default, since that would change the transition the user sees. WindowsPhone becomes WP8, the same value Bootstrap now uses when it skips the push manager on that platform. This keeps the permission path on the platform it was written for.

I am leaving the surrounding logic alone: the Destroy calls, the create arguments, and the notification and telephone checks. Other controls that still use old effect or platform names will need the same kind of update, so a project-wide search for the old identifiers is worthwhile. The main check is that the project compiles. Beyond that, a test should confirm that choosing or adding a number reaches ValidarPinUsuario with a horizontal slide. It should also confirm that on the WP8 platform an unregistered number with notificacion set to -1 still goes through RequestAutenticarInfoClientePermisos.